Tariff zone start and end times are written with a culture-dependent short time format and read back only under whatever culture does the import. A file saved on one machine can therefore fail to parse, or parse differently, on a machine with another regional setting. Those zones then quietly fall back to default times. Import should accept times written in the invariant format and still accept files written in the importing machine's own format, so that exported tariff zone files round-trip reliably across regional settings.

Right now the export writes each tariff zone's "start" and "end" attributes with ToShortTimeString, which follows the current culture. The import reads them with plain DateTime.TryParse, which also uses the current culture. The tariff number already goes out with CultureInfo.InvariantCulture, so only the times carry this mismatch. When parsing fails, loadTimeStart or loadTimeEnd keeps its default of DateTime.MinValue. The user gets a bogus zone with no error.

I want to make the read side tolerant rather than change the export format. Files written in the past, and files still written by ToShortTimeString, have to keep loading. So for both "start" and "end" I first try DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None, and only if that fails I fall back to the current-culture overload. Invariant comes first because a 24-hour "HH:mm" string parses the same everywhere. The fallback covers culture-specific forms such as AM/PM strings written under a culture with its own AM/PM designators. One edge case needs care: the out variable gets overwritten by the failed first attempt, but the second call sets it again. The existing rule stays as it is: an end time of 00:00 maps to TariffZoneList.GetDate() so that a zone ending at midnight doesn't collapse. The comments on both the export and the import need updating to describe the new order.

Tests should round-trip zones under at least two cultures with different short time patterns. They should check that a string written in one culture loads under another where the invariant parse succeeds, that a 22:00–00:00 zone still ends at GetDate(), and that an unparsable value still yields DateTime.MinValue. I should also check whether an ambiguous string could parse under the invariant culture to a different time than the writer meant. That probably only matters for unusual time patterns.